The dashboard's notification service has two problems. Each event stream it subscribes to runs on its own dedicated thread, and nothing keeps hold of those subscriptions or threads. They can't be released when the service is disposed, and the threads can keep the process alive at shutdown. Separately, a recorder id in an event's extra data or an archive job's ServerId that isn't a valid GUID throws and breaks that stream's notifications. Malformed ids should instead be treated as an unknown recorder, and the service should shut down cleanly.

Right now each call that wires up a stream does eventStream.ObserveOn(new EventLoopScheduler(ts => new Thread(ts))) and then Select, Where and Subscribe. The IDisposable that comes back is thrown away. Each of those EventLoopScheduler threads is a foreground thread, so once it is running it can keep the process from exiting. There is also no handle to stop it. The service already has a _disposables collection, so I'll add each subscription to it and let the service's disposal tear them down. I'll also mark the scheduler threads IsBackground = true. That way shutdown isn't held up even if disposal never happens, and the order of events within a stream doesn't change.

The second problem is in the recorder-id lookup that Transformer depends on. When ExtraData has more than one entry, it calls new Guid(v.ExtraData[1].Value), which throws on anything that isn't a GUID string. Since Transformer runs inside the Select, an exception there probably reaches the subscription as OnError and ends it, so one bad event silences a whole stream. I'll change this to Guid.TryParse. When parsing fails, the code falls through to the later checks, such as the ArchiveProgress branch, instead of throwing. The ArchiveJob path does the same thing: the null check plus new Guid becomes TryParse. TryParse returns false for null, so a null ServerId and an unparsable one both map to Guid.Empty, which Transformer already treats as an unknown recorder.

Tests should check four things. A non-GUID second ExtraData value no longer throws and falls through to the later handling. An ArchiveJob with a null or garbage ServerId gives Guid.Empty. A valid GUID still comes back unchanged. Disposing the service should stop delivery from every registered stream.